Two game tests place the same ATM, hack it with an agent and check the same thing from different sides. One lives with the world's objects and checks that the hack starts a bank siphon and that the funds then grow. The other lives with the achievements and checks that hacking the only ATM awards its achievement once. Each one repeats the other's slow setup. One scenario should cover both outcomes, so the suite runs fewer full game starts and keeps the ATM story in one place.

Today WorldTests has AnAgentHacksAnAtmThatThenPaysIntoTheFunds. It places an "ATM" with a zero hacker level and m_TimeToRemainHacked at -1 (so it stays hacked), gives it an m_ID from ms_NextId, and sends the agent through PushStateBasicInteract. It then waits for m_IsHacked, checks that CurrentBankSiphonTotal rose from 0, and waits up to 1200 frames for GetCurrentFunds to grow. The achievements test does almost the same placement and hack, then calls AwardAchievements and checks the GOG unlock line and the debug count. Keeping both means two game starts for one interaction.

I'm folding the money checks into the achievements test and dropping the WorldTests copy, plus its ATM mention in the header comment. The merged test has to carry the extra setup: the -1 hack lifetime, the m_ID, and the initial zero siphon assertion. The order matters. I check the siphon right after the hack, then award and check the achievement exactly once. I read funds and wait for income last, so the long wait doesn't delay the achievement checks, and any further money updates during that wait can't be mistaken for a second unlock. I put the money manager in a local and use it for AwardAchievements too. The test name should now say both outcomes. Other suites are getting similar merges and helper cleanups, which I'll leave to their own edits.